In the native API client, the private helpers that run after each fetch are all named "Localize". That name suggests translation or locale handling. What they actually do is download cover, logo and avatar images into the local artwork cache and rewrite the URLs on the returned data to point at the cached copies. Anyone reading the bootstrap, search, album, song, library or profile calls is misled about what happens to the response. Please give these helpers a name that plainly describes artwork caching. Behaviour and the public API must stay exactly as they are.

Every public fetch method in NativeApiClient follows the same shape. It calls GetAsync, PostAsync or SendAsync, runs the result through Normalize, and then passes it to an overloaded private method called LocalizeAsync. There is one overload for each response type: BootstrapData, SearchData, CollectionData, SongDetailData, LibraryData, ProfileData and ProfileMutationData. None of them does anything with language or locale. Each one gathers the cover URLs from songs, albums, artists, playlists and suggestions, and where present the site logo and the member avatar. It hands them to _artwork.CacheManyAsync or _artwork.CacheAsync, then writes the returned local paths back onto the objects through Cached. So "localize" here means "make the image local", and most readers will take it to mean i18n.

The fix is a rename to CacheArtworkAsync. That name says what the methods do and matches the _artwork field they delegate to. I am keeping the overloads rather than splitting them into names per type like CacheBootstrapArtworkAsync. The call sites already depend on overload resolution, and the work is the same concept applied to different shapes. A single name keeps every call site uniform.

I am not changing the bodies, the signatures beyond the name, or the order of operations. Normalize still runs first, caching still runs second, and the same data instance is returned. Call sites that get the result of the Normalize call inline, such as AlbumAsync, ArtistAsync, PlaylistAsync, AllSongsAsync, SongAsync, LibraryAsync, ProfileAsync, UpdateProfileAsync and the avatar upload path, only need the method name swapped. BootstrapAsync and SearchAsync call the helper as a separate statement and return data afterwards, and they get the same swap. The password update and LyricsAsync paths never called the helper, and they stay as they are.

Overload resolution is the one thing to check. Every argument is a concrete response type, and each one has exactly one overload, so the renamed set resolves just as before. I should also search the rest of the class for any other LocalizeAsync caller, such as a refresh path elsewhere in the file. A missed one would fail to compile rather than misbehave, but I want it caught now. The methods are private, so nothing outside the class can depend on the old name. Still, I should search the project for textual references, in comments or in reflection by string, that would go stale.

There is a related oddity I am deliberately not touching. The profile overloads use CacheAsync on the avatar, while the others use CacheManyAsync with the Cached lookup. That difference predates this rename, and changing it would turn a pure rename into a behaviour change.

No new test is strictly needed. Still, the existing client tests, if there are any, should confirm that a bootstrap or album response comes back with cover URLs rewritten to cached paths, and that a profile response has its avatar rewritten. Those tests pin down that the renamed methods are still wired into every fetch path. If no such tests exist, one per response type is worth adding: feed a stub artwork cache, then check that each URL field is replaced. That would protect this contract against future refactors.